A key pair object can give me its public key, but there is no simple way to learn which signature algorithm identifier its signatures will carry for a given hash. Callers building signed structures such as PKCS or certificate data need to get this from the key itself, with a sensible default when no hash is chosen.

Right now this class can export its SubjectPublicKeyInfo and wrap it as a PublicKeyInfo through GetPublicKey. Nothing maps the key plus a hash to a signature algorithm identifier, so every caller that writes a signature into an ASN.1 structure would have to repeat the OID table. The key algorithm is already on GetPublicKey().KeyAlgorithm, and AlgorithmIdentifier is getting a static CreateSignatureAlgorithm that holds that table. So I'll add a thin GetSignatureAlgorithmIdentifier that takes a nullable SignatureHashAlgorithm and hands it straight through. I won't copy the mapping into this class, so there is one place to keep up to date. This needs usings for the Certificates and Pkcs namespaces.

The defaults and failures come from the helper. A null hash means SHA-256. Ed25519 ignores the hash. A pair that isn't supported, such as DSA with SHA-384, throws CryptographicException. Tests should pin these down: RSA with SHA-256 gives 1.2.840.113549.1.1.11 with NULL parameters, EC with a null hash gives 1.2.840.10045.4.3.2, and Ed25519 returns its own OID.